Clicking to open a finished export's output file is not reliable: it should always open the file in the program Windows associates with its type, including when the path contains spaces. Users expect to view the result straight from the task control.

Today the handler checks that ExportTask.OutputFile is non-empty and passes the path straight to Process.Start. That only opens the file with its associated program when the start goes through the shell. On newer .NET runtimes that is probably not the default, so the call tries to run the file itself. For a video file that fails instead of opening a player.

The code suggests two fixes. One is to build a ProcessStartInfo with UseShellExecute set to true. The other is to start explorer.exe with the file as its argument, and I choose that. Explorer always resolves the shell association, so the behaviour no longer hangs on a runtime default. The argument is one string, so I wrap the path in double quotes; otherwise a path with spaces would split into several arguments. The empty-path guard stays as it is. I also update the comment and remove the stray blank line after the namespace brace. Launching an external viewer is awkward to assert in a unit test, so the main check is manual: an output path with spaces should open in the default player.